The main form no longer builds. Its code calls helpers by names that the other parts of the form class do not define: the log writer, the log-type enum, the device counter, the grid setup and resize routines, and the busy-state and device-test routines. It also relies on a few form-level helpers that exist nowhere: contact list refresh, the status bar reset, the machine ID passed to the worker library, and restoring the window from the tray. Please make the main form consistent with the rest of the class so the application compiles and starts, with behaviour otherwise unchanged.

The main form file is one part of a partial class, and it has drifted from the other parts. The constructor calls ResizeGridColumns. The load routine calls Save_Contact_Alias, alterContactAlias, Setup_Contact_Given_Group and Setup_Error_Log_List. The panel switch and resize handlers call RefreshInbox, RefreshOutbox and RefreshSent. The device startup path calls Load_Connected_Devices, SetBusyState and ListAllConnectedDevice. The SMSC setter logs through AddLogMessage with MessageType. The other parts I am touching are moving to writeLogMessage with LogType, deviceListView, groupListView, navigationTree and settings. So the fix is to bring this file's call sites in line with those names.

I considered renaming the definitions back to this file's names. I am not doing that, because several files are being brought onto the newer names, such as writeLogMessage and LogType.HAPPYMESSAGE or LogType.ERRORMESSAGE. Renaming the call sites here touches the fewest places. The call sites now go to ResizeContactColumns, to the four Initialize routines for the contact grid and the inbox, sent and outbox results, and to ResizeInboxResult, ResizeOutboxResult and ResizeSentResult. The device count uses a DeviceCounter, which GetWorkingDeviceCount builds and runs through its UpdateDeviceNode method. The busy state around the synchronous device test becomes cdLoadProgress. Some of these target names, such as redDevicesConnectoinTest, are odd, but they are what the rest of the class uses, so I keep them exactly.

A few of these mappings need checking. The old list had an error-log setup step, and the new startup sequence has no direct counterpart to it. I still need a look at whether the error log list view gets its column some other way. The resize handler assumes errorLogListView.Columns[0] exists, so that must hold. Load_Connected_Devices is replaced by SetEncoding. Device enumeration still happens only in the else branch, when no saved project is opened, and I should confirm that matches what the load path expects. The unused label1 field goes as well, and the designer must no longer reference it.

Four helpers are called but defined nowhere, so I define them on the form. RefreshContactList binds dgvADDRESSBOOK to _tblAllContacts and resizes the contact columns. RefreshStatusBar hides progressBar and shows "Ready", or "Project: " followed by projectFilePath. That check compares against the empty string, so a null path would show "Project: " with nothing after it, and I need to confirm how projectFilePath is initialised. SMS_Gadget_File_Server returns strGetPCID() for the worker library. showMainForm shows the window, maximises it and activates it for the tray icon.

On threading, GetWorkingDeviceCount always goes through Invoke, because its condition is true either way. The device-check delegate calls it from code that is already on the UI thread, so the nested Invoke runs at once. Invoke still needs the list view's handle, and the load code forces it by reading Handle. I keep that order. The synchronous device test on the UI thread stays as it is.

Testing should first check that the whole class compiles with no unresolved names. Then it should load the form without a saved project: the progress state toggles, devices are listed and tested, and the tree selects node 0 when nothing works and node 1 otherwise. It should switch to panels 4 to 6 and resize the window, confirm the result grids resize without exceptions, and check that the error and status list columns are 30 pixels narrower than their lists. Finally, setting an SMSC address should write the success or error log entry with the right LogType.